The service-order print helpers in UtilImpressao no longer build against the current data models. The entities now name their keys after the table: a payment form is matched by idFormaPagamento and a vehicle by idVeiculos. The printing code still uses the old idFormaPagto and idVeiculo names. Until these references match, the service-order report cannot print its payment-form column, its vehicle column, or its by-vehicle grouping. The output of each report should stay as it is today. The file also carries a block of unused imports that should be cleared out.

The service-order printing code looks up related records by id. When a payment form is not already loaded, it creates FormasPagamentoCadastradas and takes the first FormaPagamento whose id equals the order's. For the vehicle cell it does the same with VeiculosCadastrados and prints the name with the plate in parentheses, HTML-encoded. When the report is grouped by vehicle, it takes the distinct nullable vehicle ids in order of first appearance. It gives each group a title of name and plate with no space between them, or "SEM VEÍCULO" when no vehicle matches. Each group goes to GetImpRelacaoOSGenerica. Every one of these lookups uses idFormaPagto and idVeiculo on both sides of the comparison. The models now expose idFormaPagamento and idVeiculos. The other helpers are moving to the same naming: idFornecedores, idObjetosProd, idStatusNFE. So this file has to move with them.

The fix is a straight rename of the property on both the order side and the registry side of each comparison. I don't want a shim such as an alias property on the model. That would keep two names for one key, and the other helpers are moving to the new names directly. The logic stays exactly as it is: the same FirstOrDefault lookups, the same grouping order, and the same title formats.

Grouping by vehicle has one edge case worth keeping. Distinct over int? keeps null as its own group. The lifted == comparison then matches null against null when filtering, so orders without a vehicle still land together under "SEM VEÍCULO". An id that matches no registered vehicle also falls back to that title. The rename does not affect either behaviour, but I need to keep int? in both places.

The imports for Documents, Ink, Media.Animation, ImageTools.Utils, Resources and ScreenNotification appear unused. I plan to drop them and let the compiler confirm that nothing in this partial class relied on them. The other partial files of UtilImpressao, and any other callers still using the old names, still need a look. A test should print a service-order report that includes:
- an order with a payment form that has to be looked up;
- an order with a vehicle;
- an order with no vehicle.

It should run with grouping by vehicle both on and off. The test should pin down the payment description, the "name (plate)" cell, the "name(plate)" group titles in first-appearance order, and the "SEM VEÍCULO" group.